The Desktop wrapper classes such as FullClientPromptValues do not build: they read and write a field holding the COM object that nothing declares. Their public constructors also take interop interface types that are probably not public. The library should compile, and outside callers should not construct these wrappers from raw COM objects.

FullClientPromptValues assigns impl to m_Impl in its constructor, and its typed Interface view reads the same field. No declaration of m_Impl appears in the class, so the compiler rejects it. The other wrappers that use the same pattern need the same fix: the prompts, data providers, format and printer options, the Webi doc classes and the template. In each class I declare m_Impl as a private field typed to that class's own interop interface, so the typed view needs no cast. A field of type object would work too, but then every use would need a cast.

The constructor is public but takes an ISFullClientPromptValues. The interop interfaces, like the new ISFullClientPrompt, are probably internal. If so, the public signature fails the accessibility check. Raw COM objects should also not cross the public surface. So I make the constructor internal here and in FullClientPrompts. Any callers outside the assembly still need a look. A build is the main check.